In OnApplyTemplate, the two slider thumbs are held in locals named `thumb` and `thumb1`. Those names do not say which thumb is which, so the hookup code is hard to read and easy to get wrong. The wanted outcome is names that make each thumb's orientation clear, with no change in behaviour.

OnApplyTemplate looks up the template parts "HorizontalThumb" and "VerticalThumb" as Thumb. Each lookup is null-checked, and if the part is found, Thumb_DragCompleted is subscribed to its DragCompleted event. The logic is fine. The trouble is that the locals are `thumb` and `thumb1`, so a reader has to look back at the string literal to know which orientation each one holds. That makes a copy-paste slip easy, for example null-checking one variable and subscribing the other.

I rename them to horizontalThumb and verticalThumb to match the template part names. The handler, the null checks and the comment about templates that lack these parts stay the same. Renaming the locals affects nothing outside this method, so nothing else needs updating. Any test would only confirm that drag completion is still raised for both the horizontal and vertical thumbs.